On devices whose locale uses a comma as the decimal separator, the "getKeyboardHeight" call returns malformed JSON such as a height of "123,5". Also, when the free-disk-space value from the native side can't be parsed, GetFreeDiskSpace reports zero instead of treating space as unknown/unlimited. Both should be fixed.

When FFeeSDKCallWithReturn is called with "getKeyboardHeight", it formats TouchScreenKeyboard.area.height, a float, with the current culture. Under locales like German or French the number comes out with a comma, so the JSON is invalid or parses to the wrong value. Passing CultureInfo.InvariantCulture to string.Format makes the number always use a dot. Using a JSON serializer is the heavier option, and this one-argument fix is enough. A test should set a comma-decimal culture and check that the output parses to the expected height.

In GetFreeDiskSpace, num starts as long.MaxValue, but long.TryParse always assigns its out parameter, so a failure resets it to 0. That happens with a null, empty or non-numeric reply. Callers probably read 0 as "disk full". Setting long.MaxValue again when TryParse fails restores what the initializer was meant to do. Tests should cover garbage input, which must give MaxValue, and a valid number, which must be returned as is.